The order screen's catch-all payment row still uses the member name ModalitatiPlata.ALTELE, which no longer fits the payment-method enum. The screen should build against the current enum. It should keep recording the "other" payment method for the full amount due, as it does now.

Here the code runs an update, closes the connection, and then adds a single incasari row. The row carries the order id, the current time, the current user's code, the table code and the payment method ModalitatiPlata.ALTELE as a string. Both value columns are set to TOTALPLATA(). Afterwards it locks the first two cells of the payments grid and recalculates the collected sums. The payment-method names appear to have been renamed across the project: other screens now compare against NUMERAR, CARD, BONURI and CEC. So I rename this reference to ALTE_MODALITATI and leave everything else the same: same amount, same empty string, same false flag.

There is a side effect. mod_plata stores the enum name as text, so new rows will say "ALTE_MODALITATI" where they used to say "ALTELE". Reports or queries that match the old text, and rows already saved, probably need a look. The other screens' TipUser and AplicareTaxa renames are handled in their own files. A test should check that this path adds exactly one incasari row, with mod_plata equal to "ALTE_MODALITATI" and valoare equal to TOTALPLATA().